The SQL Server choice in the database type option doesn't say which SQL Server version it targets. It should name SQL Server 2005 explicitly. Transactions, commands, adapters, readers and connections must keep routing to the SQL Server provider for that choice and to VistaDB otherwise.

In this transaction wrapper, Commit, Rollback and Dispose each check whether _DbServerType equals DbServerTypeEnum.SQLServer. If it does, the call goes to _DbTransactionSQLServer. Otherwise it goes to the VistaDB transaction. The sibling classes (the command, the adapter, the reader and the connection) branch the same way. The enum member is being renamed so it names SQL Server 2005, which means every comparison has to follow the new name or the project won't build.

I'm doing a straight rename rather than keeping the old member as an alias next to the new one. Every check here is a plain equality with an else branch, so any value that isn't exactly the 2005 member falls through to VistaDB. An alias with a different underlying value would silently send SQL Server work to a VistaDB transaction that was never created.

For the same reason, I still need to check how DbServerType is read from configuration. A stored "SQLServer" string probably won't parse any more.

While I'm in the neighbouring files, I'm also dropping some using directives I believe are unused: VistaDB.DDA, VistaDB.Diagnostic and the KeyGenerator.Utility namespace. A test should pin down two things. A SQL Server 2005 transaction must commit, roll back and dispose through the SQL Server object. A VistaDB transaction must still reach its own object.